In the image dialog, the key-press handler for the peImage control is named ImageDialog_MouseWheel, even though it handles KeyPress on peImage, not a mouse wheel on the dialog. The misleading name makes the wiring hard to follow. The handler should be named after the control and event it actually serves.

Right now peImage's KeyPress event is wired to a method called ImageDialog_MouseWheel. That method takes a KeyPressEventArgs, and its body is empty. The name suggests it handles the dialog's mouse wheel, which it does not. Anyone looking for mouse-wheel behaviour would be misled, and anyone looking for key handling would miss it. I'll rename it to peImage_KeyPress, the usual designer control_event form, so it matches what it is attached to.

The change has two parts: the method declaration, and the handler subscription in the component setup. Both must change together or the build breaks. Anything else that refers to the old name needs a check first, though a private handler probably has no other callers. Behaviour stays the same: the body stays empty and the event still fires on the same control. The only thing worth testing is that the dialog still builds and opens. Related renames of unclear fields in the other files follow the same aim.